The profile page's cache-refresh handler stores the freshly fetched member in a variable called `xmember`, which says nothing about what it holds. The same kind of cryptic naming runs across the app's pages. Local names should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

When the user refreshes data on the Profile page, the handler first empties the whole Barrel cache. It then fetches the member through MemberDataService.GetMemberById and, if that returns something, copies the current SecurityKey onto it. It makes it App.Member, caches it under "GetMember" for seven days, and shows the success alert. Only the name `xmember` gets in the way. The "x" prefix is unclear and hides the fact that this is the fresh server copy replacing the current member. I'm renaming it `freshMember`, which reads well next to App.Member, rather than something generic like `member` that is easy to confuse with App.Member.

The rename is purely local, so there is no caller impact. The null check, the key copy, the cache key and the expiry stay exactly as they are. The known weakness, that emptying the cache first loses the stored member if the fetch fails, stays too. The same clean-up applies to other pages with names like `bll`, `od`, `msg`, `selProject` and `selectedtstudent`. No new tests are needed. A compile plus a manual refresh confirming that the alert and the cached member behave as before is enough.